The volume view model has small readability problems. A comment about the friendly-name lookup has stray wording ("romping through"). The file-and-folder summary getter stores its formatted string in a temporary only to return it. Clean these up with no change in behaviour, as part of a wider tidy-up.

In the view model, the friendly-name branch asks the Windows shell for a display name using the first entry of `_volume.PathNames`. The comment above it reads "Look romping through the Windows API", which is a wording slip. I'll make it plain: "Look through the Windows API". The summary property formats the file and folder counts with the singular or plural resource strings. It then passes them to `FileAndFolderSummary`, assigns the result to `result`, and returns that on the next line. Returning the `string.Format` call directly reads better and does the same thing.

The same one-use-temporary pattern is being cleaned up elsewhere in this pass, in `DriveManager.Start` and the floppy check, so this keeps the style consistent. Nothing observable changes. The resource keys, the arguments and their order, and the `FoldersOnDisk == 1` singular test all stay as they are. No new test is needed. Existing checks that the summary text matches for one folder and for many should still pass.